Every Write overload in the SerializerSecondPass partial files starts with an exact-type guard written as ((object)obj).GetType(), once in the comparison and again in the ThrowUnexpectedSubtype call. The cast to object does nothing useful. It adds noise to a pattern repeated across dozens of message types, and it makes readers wonder whether the cast matters. The guard should read plainly, and the same form should be used across the SerializerFirstPass and SerializerSecondPass files. Serialization output and the behaviour of rejecting subtypes must stay exactly the same.

Each Write method, for example the ones for GroundUnitProgress, Rests, CompetitionStatus and BidderInfo, opens with a guard. It compares the runtime type of obj against typeof of the declared message type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both uses of the runtime type go through ((object)obj).GetType(). Only after that guard do the methods write fields, checking each *Specified flag such as ground_unit_idSpecified or restsSpecified.

The cast has no runtime effect here. These message types are reference types, so converting to object is an identity reference conversion and GetType resolves to System.Object.GetType either way. Null behaves the same too: a null obj fails at the GetType call with or without the cast. So the need is purely readability and consistency. The guard is the same eight-ish tokens in every method, and the extra parentheses make a simple exact-type check look more subtle than it is.

There is one real way the cast could matter. A class can declare its own member named GetType with the new modifier and hide Object.GetType. In that case obj.GetType() binds to the hiding member, while ((object)obj).GetType() always reaches the real runtime type. Before dropping the cast I need to confirm that none of the Belbenix.Communication message types declares a GetType member. That covers GroundUnitProgress, Rests, Treatments, MoraleBoosters, CompetitionStatus, SquadPreparationProgress, BidderInfo, PlayerTrainingAttributes, PlayerStatsResponse, NotificationButton, ImageParameter, SquadPreparationIndicator and the types in the sibling files. These look like plain data holders with field-plus-Specified pairs, so that is probably the case, but it is worth a quick search. If any of them turned out to be a struct, the plain call would still box exactly as the cast did, so the comparison would not change.

I am keeping the guard itself and its exact-type semantics. I considered switching to an is-check or to checking assignability, but that would change behaviour. Derived instances would stop throwing and would instead be written silently with the base layout, which is what the guard exists to prevent. The only edit is to drop the cast in both the condition and the ThrowUnexpectedSubtype argument, so the two places stay identical to each other.

The same pattern appears in the other partial files. On the SerializerSecondPass side these include ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding and ClubRequest. In SerializerFirstPass some methods use obj directly, as in Achievement, AuctionAditionalData and AuctionBroadcast. Others first copy obj into a local named _object, as in WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition. Those need the matching edit on _object so that every file reads the same way. The existing comments about rejecting derived instances still describe the behaviour correctly and stay as they are.

A test should pin down that nothing changes in what is observable. Serializing an instance of the exact type should produce the same bytes as before for a few representative messages, including ones with enum fields like CompetitionStatus and nested types like SquadPreparationIndicator. Passing a derived instance should still throw from ThrowUnexpectedSubtype, reporting the declared type as expected and the subclass as actual. A null argument should fail in the same way as before.